The message composer has several small problems. Adding a picture when one slot in the middle is empty puts it at the end position instead of in the gap. When several files are picked and the limit is reached, the rest of the add routine is skipped. A text-only message can be saved as short even though the type label shows it as long, because the save check counts characters while the label counts bytes. A download whose Content-Disposition header has no filename gets a garbled name. Finally, the last text typed before the editor closes may never be checked. Each of these should behave consistently.

Right now the single-image path calls SetImage with GetImageCount() as the index, and the multi-file path passes its running count. Both assume the slots are packed from the front. Once a picture is removed from the middle, the count points past a hole, or at an occupied slot. I'll route both paths through a lookup of the first empty slot, FindEmptySlot, so a gap is filled first. When the limit error fires inside the multi-file loop, the code currently returns. That probably skips whatever follows the loop, such as notifying that the images changed for the files already added. Using break keeps those files and lets that follow-up run. I still need to check what the code after the loop does.

In OnSaveMsgClick the long/short decision compares text.Length with ShortMessageLimit. The doc comment says the limit is 90 characters, but the type label is described as using a byte count. So a Korean message can read as long in the label and still be saved as short. I'll count the bytes the same way: AppState.Ksc5601Encoding.GetBytes on TextFormatter.A(text). I'm inferring that this matches the label's own computation, so I should confirm it before relying on it. The doc comment needs to say bytes. A test should use text under 90 characters but over 90 bytes and expect it to be classified as long.

For downloads, the old test only checks that Content-Disposition is non-empty. A header like "attachment" with no filename makes IndexOf return -1, so Substring starts at 8 and yields junk. I'll require that "filename=" is actually present, with a null-safe check, and otherwise keep the empty fileName so the existing fallback applies.

ProcessTextQueue loops while !IsAddingCompleted. That means it exits as soon as CompleteAdding is called, even if a snapshot is still queued. Switching to IsCompleted drains the remaining snapshots first. The inner take presumably uses a timeout and must tolerate the collection completing between checks, so I'll look at the try block. A test should queue a snapshot, call CompleteAdding right away, and assert that the snapshot is still formatted.